Several local names in the Android app are misspelled or misleading. In this file, a restored-selection array is spelled "selctedValues", and a dialog fragment is called "builder1" although it is not a builder. Related names elsewhere have the same problem. These names make the code harder to read and search, so they should be clear and accurate, with no change in behaviour.

When an instance state is restored, this code reads the "selectedKeys" int array and the "selectedValues" boolean array and rebuilds adapter.selectedItems from them. The boolean array is held in a local spelled selctedValues. Further down, the code removes any earlier "dialog" fragment, adds the transaction to the back stack, and creates a TidesAlertDialogFragment with NewInstance(null). That fragment is stored in builder1, even though it is a fragment to be shown rather than a builder. I rename the two locals to selectedValues and newFragment and update every use. The saved-state keys stay the same, so restoring selections still works with bundles written before the change.

Other files in the sweep get the same treatment. Their dialog code moves to ft and prev, which matches the ft already used here. A misleading TWENTYPERCENT variable becomes disabledIconAlpha, and a request constant misnamed DELETE_SELECTED_PORT becomes EDIT_USER_PORT_ACTIVITY_RESULT_CODE. All of these are file-local renames, so the only check needed is that the build succeeds and that selection restore and dialog display behave as they did before.